The list of databases on the server only gives each database's name, with a label added for the system ones. Callers such as the backup service also need each database's file location, and they expect the name column under a different heading.

GetSysDataBase queries master.dbo.sysdatabases ordered by dbid. It returns a single column, DataBaseName, and appends a label to the names of dbids 1 to 4. I'll rename that column to DBName and return the sysdatabases filename alongside it as DBPath. That way callers can find where each database lives without a second query. This is probably the primary data file path. The system-database label still changes the name, so callers must not treat DBName as an exact name for those rows. Any code that reads the old DataBaseName column name will break, so every reader of this DataTable needs a look. I'm also adding a using alias for Log pointing at AutoScale.APIService.Log, probably because more than one Log type is now visible here.

A test should check that the table has DBName and DBPath columns and that the system databases still come first. It should also check that a user database's DBPath matches its primary file.